MAPI error messages come out wrong. Each constant after the login-failure entry pairs a name with the text that belongs to the next error, so a disk-full error reads "Insufficient memory", and so on. Every MAPI error should report its own correct description.

In this block of MAPI error-message constants, the four entries after LogInFailure have their names and texts shifted by one. LoginFailureSimpleLogin holds "Disk full", DiskFullSimpleLogin holds "Insufficient memory", InsufficientMemory holds "Access denied", and AccessDenied holds "-unknown-". Any code that maps an error code to one of these constants therefore shows the text meant for a different error. I could just rotate the string values and keep the names. But the names themselves are off: "LoginFailureSimpleLogin" and "DiskFullSimpleLogin" don't match the texts they should carry. So I'll rename them so that each name matches its string. That gives DiskFull, InsufficientMemory, AccessDenied and Unknown.

Renaming and dropping constants breaks their callers. I need to search the project for LoginFailureSimpleLogin, DiskFullSimpleLogin, InsufficientMemory and AccessDenied. The last two keep their names but now hold different text, so their call sites may also need another look. The MAPI code-to-message mapping probably lives elsewhere and has to point at the new names. A test should check that each MAPI error code returns its expected text, especially disk full, insufficient memory, access denied and unknown.